The test harness keeps the typed-in score text in a field whose name is misspelled as "tmepScore", while its neighbour is correctly named tempLevel. This is harder to read and search for, and it invites fresh typos when someone edits the profile-data test UI. Rename it to the correct spelling everywhere it is used, so the field matches its sibling. Behaviour must stay exactly the same.

The profile-data section of TESTGServer keeps two string fields for the GUI text boxes: tempLevel and a score field spelled tmepScore. The score field is drawn in OnGUI as a TextField at (200, 580). It is then read twice, in the local-only save branch and in the server save branch. Each branch runs Convert.ToInt32 on it inside a try/catch and, if parsing fails, resets it to "0" and sets m_score to 0. The misspelling is purely cosmetic. It breaks the naming symmetry with tempLevel, though, and anyone grepping for "tempScore" finds nothing.

The fix is a plain rename to tempScore. It has to cover the declaration near the other ProfileData fields, the TextField assignment, and both save blocks: the parse and the fallback reset in each. The field is private by default, and nothing here suggests other files touch it. Still, it is worth a quick project-wide search for the old name before I finish. I'm not changing the parsing, the fallback to zero, or the dataTestProccessing gating. That keeps this a rename only. There is no logic to test beyond a successful compile. At most, a manual check that typing a non-numeric score still resets the box to "0" after either save confirms nothing was missed.